Two hero tests each spell out the same long command script that puts the hero in path 1 and calls the first wave: a touch at 480 320, a run, and two taps on the wave indicator. That makes them hard to read and easy to let drift apart. The setup should be written once, under a name that says what it does. No test behaviour should change.

Today MonstersWalkingIntoTheHeroKnockHimOutAndUpAgainHePicksUpHisPebbles and IdleHeroHealsFivePercentASecondAfterThreeSeconds both pass the same literal string to game.Do. That string moves the hero to 480 320, runs 3 seconds, taps WaveIndicator(Clone), runs 0.5, and taps it again. The healing test adds "\nrun 17.5" to the end. If the setup changes, for example a new position or timing, both copies have to be edited by hand. Other tests that need the same setup would probably copy it again.

I'm putting the script into a private const string, InThePath, at the top of HeroTests. A comment on it says the hero stands in path 1 as the first wave is called. A helper method would be the other option, like the Defend method on the game-scene side, which takes timings as parameters. Here nothing varies, so a constant is enough, and the healing test can simply concatenate "\n" and its extra run. The join has to keep the newline separator so the commands stay exactly the same. No new test is needed: both existing tests should pass unchanged, which shows the command sequence is identical.